The members of SaveContext have names that don't say what they hold. RegisterXmlFile is the PDF output stream, ReplaceDatabase holds the cross-reference offsets, OrderProcess is the save identifier, HidePage controls a newline after content, and InsertActivity is the security handler. This makes the serialization code hard to read and easy to get wrong. The members should carry names that describe their roles.

The array's CloseStub writes "[", then walks parentGenerator. A PdfCosDictionaryContainer is written as its RegisterConnection number followed by "0 R ". Any other element calls its own CloseStub and is followed by a space. Then "]" is written. All of this goes through activeValues.RegisterXmlFile, which is really the output stream. So I'm renaming it to OutputStream here. Elsewhere ReplaceDatabase becomes ObjectOffsets, OrderProcess becomes SaveId, HidePage becomes NewlineAfterContent, and InsertActivity becomes SecurityHandler. The rename is mechanical, and I'm not changing the bytes emitted, their order, or the spacing.

I'm renaming the members on SaveContext itself rather than adding aliases, because aliases would keep the confusing names alive. Every CloseStub that touches the context has to change at the same time, or the build breaks: the dictionary, signature dictionary, reference, and stream writers. SaveContext's declaration and any other callers probably need the same edit and still need a look. Local names like registerXmlFile inside the stream writers can stay for now. A test should save a document with nested arrays and references, then compare the output byte-for-byte against the output from before the rename. That includes the xref offsets and the signature ByteRange and Contents positions.